When a full-disclosure file is split into hourly segments, the case summary written into every segment except the last gets a nonsensical relative time of about minus one year. It should instead cover that segment's whole hour, starting at the segment's own start, so downstream readers see sensible per-hour summaries.

Right now, for every segment except the last, WriteCaseSummaryElement is called with segment.SegmentStartTime.AddYears(1) as the first time and SegmentStartTime as the second. The existing comment states that this produces roughly minus one year of relative time. The last segment is given SegmentStartTime and LastSystemOnTime, so the first argument acts as the start and the second as the end. The non-last segments have the two swapped, and the offset is a year rather than an hour. The fix is to pass SegmentStartTime as the start and SegmentStartTime.AddHours(1) as the end. That matches the call shape the last segment already uses, so I only change the arguments and leave the method alone.

The test for the hourly split needs a CaseSummary entry added to its input. It should then check that the first, full hour's case summary has RelativeTimeMsecs of 3600000 and that its RecordedTime stays at the segment start, 2020-05-01 10:00:00. The last segment keeps ending at LastSystemOnTime.